A few pieces of the booking arithmetic that offers and invoices depend on have no test guarding them, so a regression would go unnoticed until a customer sees a wrong figure. A course running Monday to the following Sunday, paid weekly, should come out as equal payments. A gross total under two stacked tax rates should split cleanly back into taxable amount and tax. A Friday-to-Monday span should count its two weekdays. Each of these rules should be pinned down.

The test class so far mostly opens windows and checks their layout. One existing check, for example, asserts that nothing in the details group overlaps anything else. The calculations behind an offer are reached only indirectly, if at all. I want direct checks on three rules that are easy to get wrong at the edges: weekly instalments, reverse tax calculation and inclusive weekday counting. None of them needs a window. I can build an OFFER_ITEMDataTable or TAX_RATEDataTable in memory, add a row and call the calculator. That is quicker and tells me exactly what broke. NumWeeksInstallmentCalculator and OfferItemGrouping need the SelnoVel.Stars.Installments namespace imported. I still need to confirm that the positional values I pass to Rows.Add line up with each table's column order, because a misplaced date or price would make the test check nonsense.

The cases sit on boundaries. A course from Monday 1 April to Sunday 14 April 2024 is exactly two weeks. A week-counting rule that treats the final Sunday as the start of a third week would produce an uneven split instead of 500 and 500 from 1000. For tax, 10% GST plus 5% PST on 100 gives 115. Working backwards from 115 must give exactly 100 taxable and 15 tax, and that only holds if the rates are combined additively rather than compounded. Friday 5 April to Monday 8 April is inclusive at both ends and spans a weekend. The answer is 2, which catches both an off-by-one and any counting of Saturday or Sunday.

Each test should assert the exact decimal values or the count, not just a total, so a rounding drift shows up immediately.